The text-touch helpers in the utils namespace name their TextView parameter "textView2" in three private methods: GetOffsetAtCoordinate, ConvertToLocalHorizontalCoordinate and GetLineAtCoordinate. The stray "2" suggests a second view where there is only one, and it makes the coordinate math harder to read. These parameters should have plain, descriptive names. Behaviour must stay exactly the same. This is part of a wider pass that tidies unclear local names across the Android project.

The three private static helpers take a TextView called textView2. From it they read TotalPaddingLeft, TotalPaddingRight, TotalPaddingTop, TotalPaddingBottom, Width, Height, ScrollX, ScrollY and Layout. They turn a raw touch coordinate into a layout offset or line. The horizontal helper subtracts the left padding and clamps the result to zero at the low end. At the high end it clamps to Width minus TotalPaddingRight minus 1, then adds ScrollX. The vertical helper does the same with the top and bottom padding and ScrollY. After that it calls GetLineForVertical on the truncated value. The "2" suffix carries no meaning, and nothing else in these methods could clash with a plain name.

I'll rename the parameter to textView in all three methods. Each one is private and static, and its parameter is local to it, so the change cannot spread beyond each method body. Callers pass arguments by position. They probably don't use a named argument for this parameter, but a quick search for "textView2:" will confirm that before I finish. The existing comments about clamping and about ScrollY being added after the clamp still hold word for word, so I'll leave them alone. I won't touch the arithmetic, the order of operations or the casts.

Related renames elsewhere follow the same idea, for example progup2 to partProgress and otpbar to stepBarLabels. No test is needed beyond a successful build. If touch-mapping tests exist, they should still pass: a point in the padding maps to the edge offset, and scrolled content maps to layout coordinates.